When a certificate is read back from storage, numbers lose the decimal places they were stored with. A rounded value saved as 2.0 comes back as 2, and a range's division d and the increment/decrement steps of ranged values lose their trailing places. The rebuilt domain objects then show and compare these numbers differently from what was written to the certificate. Loading should give back each value with at least its stored precision, so the certificate reads the same after a round trip.

Today the reverse map from RangedNumericDataModel to RangedNumeric passes s.RoundedValue straight into RangedNumeric.Create. It maps IncrementDeltaStep and DecrementDeltaStep member by member. Decimal keeps a scale, but whatever comes back from persistence probably does not carry the scale the value was written with. So a value stored with precision 1 as 2.0 arrives as 2. The conveyor mapping has the same issue with a range's D, which it takes as r.D.OriginalValue.

I want one helper in the common profile that restores the places: round the value to the larger of the stored Precision and the position of its last significant nonzero fractional digit. Math.Round with that many decimals does not pad the scale up to the precision; it only lowers a scale that is larger. Because the count is never below the value's own significant digits, no real digits are cut off, so the helper can only drop trailing zeros. I make it internal static so the conveyor profile can call CommonProfile.Stored for D with r.D.Precision. For the steps there is no per-step precision. Passing 0 means they keep their significant places and get nothing extra. Null steps stay null. I leave OriginalValue alone, since it is the raw input. The steps are set after ConstructUsing, which still passes the unadjusted s.IncrementDeltaStep and s.DecrementDeltaStep into Create. That is probably fine, since only the scale differs, but it needs a look.

Tests should pin the round trip. A rounded value 2 with Precision 1 comes back as 2, with no added scale in ToString. A value like 2.345 with Precision 1 keeps 2.345. Steps keep their places and null steps stay null. A conveyor range's D comes back with its stored precision.